The person list form no longer matches the rest of the app and has to be brought back in line so it compiles and behaves. It calls helpers, config members and methods under names the other forms have moved away from. Its photo toggle reads a different setting than the photo columns do. Paging starts with a page size of zero. Import reads a stored file name instead of letting the user choose a file. There is also no constructor that builds the form's controls. The list, photo view, paging, import and edit actions should all work again.

Right now frmPerson mixes two vocabularies. The photo radio button and button12 read MainConfigs.Config.ShowPhoto, but dataGridViewTextBoxColumn4 and colPhoto already read IsPhotoDraw. So the toggle can say one thing while the photo columns do another. The download split button calls Convert.ToBoolean on DownloadPersonInfo, which suggests that setting used to be a flag. Photos are loaded from Config.PhotoPath. The row count comes from Persons.GetCount, errors go through MessageBoxHelper.ShowError, and the import path uses ReadConfigInfo and WriteConfigInfo on AppConfigPro. The sibling partial already defines EditSelectedPersons, LoadPersons, txtSearch and dataGridView1, and it switched from opaque field names to these readable ones. The main form is being moved onto its own readable names at the same time. This file is the piece that still calls the old surface, so I align it rather than adding shims for the old names.

For the photo settings I use IsPhotoDraw everywhere in the load handler. Then the radio button, the enable state of button12 and both photo columns all follow one source. The wider colName width depends on rbShowPhoto.Checked, so it follows along too. DownloadPersonInfo is read through its Enabled member instead of being converted. I still need to check that DownloadPersonInfo really is an object with Enabled, and that PathPro.PhotoPath carries the same trailing separator Config.PhotoPath did, because the file name is joined straight onto it.

Paging has a real bug. pageSize starts at 0, so the check totle_cout > pageSize makes the previous and next buttons visible whenever there is a single person. Any limit built from a zero size would be wrong as well. Persons.MaxShowPersonCount is the natural page size. I start from that instead of some literal, so the grid and the business layer agree on how many rows make a page. The total now comes from GetPersonTotal. I should confirm it counts the same set GetCount did, and whether it respects the search text S, because the button visibility depends on it.

The form also lacks a constructor that calls InitializeComponent, so the designer controls would never be created. I add the usual public parameterless one.

For import, the old code took the stored ImportPersonFileName as the file and never let the user pick one. Instead, ImportPerson.OpenExcelOrTxt now chooses the file. It gets a flag that is true when the stored name is empty, probably telling it whether this is a first-time pick. After import the key is written back through AppConfigSet with the same string-table value as before. The empty-name early return stays, which covers a cancelled dialog. The extension check that routes to frmPersonImport stays as well. Error reporting falls back to plain MessageBox.Show, keeping the same message text, since the helper is not part of the shared surface the other forms use. The edit button and the grid double-click call EditSelectedPersons, which is already in the partial and handles multiple selected rows.

A test should pin down a few things. It should open the form with IsPhotoDraw on and off and check that the radio button, button12 and the photo columns agree each time. It should load fewer persons than MaxShowPersonCount and check that the paging buttons stay hidden, then load more and check that they appear. It should cancel the import file dialog and check that nothing changes. Finally, it should check that double-clicking a row header at index -1 does not start an edit.